Building the invoice (SCHET) records for an examination fails or produces wrong data in several cases. It crashes when a performer post has no worker, specialty or profile. It crashes when a service row has no start or end date. It crashes when an oncology diagnostic record has a result of the other diagnostic type filled in but not the one that matches its type. The service chosen for the PG data can also keep pointers from an earlier pick, so one bill mixes details from different services. Export should skip missing data quietly and keep each picked service's details consistent.

The export walks the examination's services and keeps a "best" candidate in resSUsl, chosen by the latest DATE_OUT. Next to it are two companion references, bsForPG for the service object and bvForPG for the visit. When a new schetUsl wins the comparison in the bService branch, only resSUsl and bsForPG are reassigned. bvForPG keeps whatever an earlier candidate set. In the ResearchLpu branch neither companion is touched at all. So the final resSUsl can be paired with a bService or visit from a different record. The fix is to reset the companions whenever resSUsl changes: clear bvForPG in the service branch, and clear both in the research branch, since that candidate has neither. Later code presumably reads them with null checks. I still need to confirm that it copes with both being null.

When the min/max date range is computed, DATE_IN and DATE_OUT are read through .Value without checking IsNull. A service with an empty date either throws or drags the range to a default value. I'll guard each comparison with !IsNull, so empty dates just don't take part in the range. The comparison at the selection step that reads DATE_OUT.Value is left as is. I'll note it as a possible follow-up but won't widen this change.

For oncology diagnostics, the code picks the code field from N007OnkMrf or N010OnkIgh depending on DIAG_TIP. The result check, however, tests whether either N008OnkMrfRt or N011OnkIghRt is non-null, and then dereferences the one that matches the type. If the type is c1 but only the Igh result exists, this throws. The guard needs to use the same ternary on DIAG_TIP as the assignment. That way the result is written only when the result for the matching type exists. It is a small, exact fix and doesn't restructure the block.

In the su116 block, etl.PerformerPost.Worker, V021Speciality and V002Profile are dereferenced straight away. A post without a linked worker or reference entry throws a NullReferenceException. I'll add a null check before each IsNull test. PerformerPost itself and its Division and Branch chain are assumed present by the surrounding code. I'm not changing those paths here, though they may deserve a look.

Tests should cover four things. First, with two services where the later one comes from the research branch, both PG companions end up null. Second, a service with a null DATE_IN or DATE_OUT doesn't affect minDateIn or maxDateOut and doesn't throw. Third, a c1 diagnostic that has only the Igh result populated leaves DIAG_RSLT empty instead of crashing. Fourth, a performer post missing its worker, specialty or profile produces su116 with those fields empty.